When the player reaches a new grade tier, the upgrade popup shows the tier they just left instead of the one they reached. For example, moving up to grade D pops up the previous tier's image. The popup should show the newly reached tier.

In `UpdateUI`, each tier block checks `curGradeIdxVal` against that tier's index. When they differ, it calls `StartCoroutine(upgradeEffectOnCo())`, and only afterwards, at least in the blocks for tiers 1 to 3, sets `curGradeIdxVal` to the new index. `StartCoroutine` runs the coroutine body at once, up to its first yield. So `upgradeEffectOnCo` probably picks the popup's `grade` sprite from the old `curGradeIdxVal`, which gives the stale tier. I still need to confirm how it chooses the sprite.

The smallest fix is to assign the new index inside the `else if` branch, just before starting the coroutine. I keep the existing trailing assignment, because the other paths through each block still rely on it. Moving that trailing assignment above the checks would not work: it would make the `!= N` comparisons always false, and the effect would never fire. Setting the value twice on the upgrade path is harmless. The same edit goes into all four tier blocks, indices 0 to 3.

The grade test needs to give `UpgradeUI` real `spriteC` and `spriteD` sprites. After `UpdateUI(5)`, it should assert that `up.grade.sprite` is the same object as `spriteD`.